The Excel export code in the Tuner namespace is hard to read in a few places. A method called BuildSystemTreemapAndPie only builds a pie chart, so its name misleads anyone looking for treemap logic. Variables such as lastX, aggColCount, aggRange1, aggRange2 and a parameter named r give no hint of what they hold. The timestamp-writing loops also pass values through throwaway locals. I want these names to say what they mean and the timestamp writes made more direct, with no change to the workbook that gets produced.

The system data loop and the apps data loop both write a timestamp the same way. They convert the DateTime with ToOADate into a local excelSerial, assign it to the cell, put the format string "yyyy-MM-dd HH:mm" in another local, and then set Numberformat.Format from it. The locals are used exactly once, so they only add lines. I can assign dt.ToOADate() and the literal format straight to the cell. The value and format stay the same, and the system loop's dictionary lookup by dt.ToString("yyyy-MM-dd HH:mm") is untouched.

The method that builds the pie chart from the hidden SysPieData is named BuildSystemTreemapAndPie. The comment at the call site calls it a Pie chart, and nothing suggests it builds a treemap. I'll rename it BuildSystemPie and update its one call site, which passes dashboard, package, pieRow and 0. That is probably the only caller because the method is private, but a quick search in the file will confirm it.

In the transform that writes Resource and Usage (%) into columns 10 and 11, lastX holds systemDataSheet.Dimension.End.Row, so it is a row count. Renaming it lastRow makes the loop bound read naturally. The bound and the null check on column A stay exactly as they are, so rows 2 and 3 are still skipped as the comment describes.

The apps selection section has the worst names. aggColCount is really the last used column of the apps data sheet, which is where the per-app detail columns end. aggRange1 is the header-row MATCH range from AG to that column, and aggRange2 is the whole-column INDEX range. I'll call them lastDetailCol, lastDetailColLetter, detailHeaderRange and detailColumnsRange. I considered a shared helper for the six nearly identical INDEX/MATCH formulas, but that is a structural change. I'd rather keep this a pure rename so the generated formulas stay identical and easy to check. Every offset from lastDetailCol + 2 through lastDetailCol + 8 must carry over exactly, both the header cells and the per-row formulas and the threshold value of 80. One missed occurrence would either fail to compile or, if I mixed names, shift a column.

MapResourceToTypeId takes a parameter named r, which shadows nothing but reads like a row index next to all the loop code. Renaming it resource clarifies the switch on resource.ToLower(). It's a private static method, so only callers in this class could be affected by the rename.

No behaviour changes, so the compiler catches most mistakes. A useful test would generate a workbook from fixed sample data before and after and compare the cells. The timestamp cells in column A of the system sheet and column S of the apps sheet should have the same serial values and number format. The Timestamp_Select through Threshold (%) headers should sit in the same columns, and the formula text in those columns should be identical. The pie chart should still appear at the same dashboard position.